Tidy up how the device list code handles devices. When a device becomes real, adding it to the list needs a cast of the `Items` collection to an observable collection, which hides the collection's actual type and would fail at run time if the two ever disagree. The four places that switch a device to a newly enabled serial port also copy the device into a temporary local, use it once and then null it out. I'd like this code plainer and typed properly, with no change in behaviour: devices still appear in the list, and port switching and default promotion still work.

Right now, when a device's existence moves from below `DeviceExistence.Real` to `Real`, the code locks `Items` and then runs `(Items as ObservableCollection<Device>).Add(device)`. That cast is there because `Items` is declared as something looser than the observable collection it really holds. If those ever came apart, `as` would give null and the `Add` would throw a null reference error instead of a clear type error. I'd rather `Items` carry its concrete observable type, so the call becomes a plain `Items.Add(device)` and the compiler checks it. The declaration probably sits elsewhere in this class or a base type, and I still need to look for other code that reads `Items` and relies on its current declared type.

The second pattern shows up four times: on the app-management and bootloader paths, in both the first and the second handler. Each copies `device` into `activeDev`, awaits `SerialDevice.FromIdAsync(args.Id)`, calls `activeDev.SwitchManagementPort(port0, port.PortType)` and then sets `activeDev = null`. The alias adds nothing. `device` stays in scope and is used straight after, in `devices.TryPromoteToDefault(device.Id)` and the log line. Nulling the local neither frees the object nor changes what the method does. Calling `device.SwitchManagementPort` directly says the same thing with less noise. I'll leave the await order, the comments about cached ports blocking, and the promotion logic alone.

I'm not adding a helper for the repeated switch-and-promote block here. The four copies differ in their log messages and the code around them, and folding them together is a larger change than this cleanup calls for. The `lock (Items)` stays too. It still locks the same collection instance, so the threading behaviour doesn't change.

For tests, I want to check that a device is added to `Items` exactly once when its existence first reaches `Real`, and not again on later port events. I also want to check that when an enabled app-management or bootloader port arrives, the device's management port is switched and `TryPromoteToDefault` is still tried with the device's id.